The opening of MimeMessage.Parse builds its CR/LF delimiter through a throwaway temporary and then copies it to an oddly named variable before passing it to the tokenizer. It is hard to read. Tidy it so the delimiter is plainly named, without changing how messages are parsed.

Right now Parse fills a two-byte array called tmpcontents with CR and LF, copies that reference into _crlf, and hands _crlf to the ByteBufferTokenizer along with body and true. The extra alias adds nothing. Both names point at the same array, and the leading-underscore name looks like a field even though it is a local. I will build the array straight into a local named crlf and pass that. A shared static delimiter field would also work, but I am keeping the local array. That avoids any question of whether the tokenizer keeps or changes the array it receives, which I have not checked.

Behaviour should be the same: same bytes, same order, same constructor arguments, and the rest of Parse is untouched. The same kind of cleanup is going into NextToken and the date parser, where a temporary is returned directly. Existing MIME parsing tests that split headers on CRLF should pass unchanged, including a body with no CRLF, where HasMoreElements is false right after the first token.